Several test classes each spell out where Stencil installs itself under a test HOME (the .local/share/Stencil path) and copy an exe there by hand. When that location changes, every copy must be found and edited. The tests should share a single definition of the install location and of the setup step.

Right now McpTests builds the install folder itself from home, ".local", "share" and "Stencil". It creates the folder, copies TestHome.Exe in as Stencil.exe, and then writes state.json next to it. CatalogTests does the same. SystemTests and StartTests build the full Stencil.exe path inline. This is Mono's local application data location, hard-coded four times. I'll give TestHome two helpers. Installed(home) returns the exe path. Install(home, file) creates the folder, copies the file in as Stencil.exe, and returns the folder. Callers need that folder for state.json and log.txt.

I chose to return the folder, not the exe path, because that is what most callers use afterwards. Callers that need the exe can ask Installed. In McpTests, Install takes the place of the three setup lines, and dir keeps its meaning. Install has to take the source file as a parameter because SystemTests copies a different assembly, not TestHome.Exe. Nothing about behaviour should change. The existing tests should still pass and see the same paths.